In several missions, enemies waiting to attack stop being released if the player kills two or more enemies in the same frame. The mission then stalls and cannot be finished. Each check should release a waiting enemy even when kills arrive together, and the mission should still be won or cleared when the count reaches zero.

Step1 in Scenario136 acts only when lifeEnemyCount is exactly equal to _enemyNextKillCount. It then lowers the target by one and releases enemys[0]. If two kills land in the same frame, the live count drops past the target. Equality never holds again, so no further enemy is released and the zero-count win branch is never reached. I will make the test "at or below" the target. When it passes, I will set the target to one below the current live count instead of decrementing it. This moves the threshold to match reality after a skipped step. Decrementing would leave it stale, and the check would keep firing each frame.

Each passing check still releases only one enemy. After a double kill the next release comes from a later kill, not from that same frame. The zero branch stays inside the check, so a win at zero still works. Scenario137, 138, 139, 14, 104, 109, 11, 110, 157 and 177 use the same pattern and need the same fix. A test should kill two enemies in one frame and then check that later kills keep releasing enemies and that the mission finishes at zero.